The harvest progress/cancel form keeps its cancel subscribers in a private field with a cryptic name, `fcd`. Readers of the event accessors, the cancel-click handler and the constructor's doc comment have to guess what it holds. The markup control has the same problem with a `SizeChanged` handler named `fci`. Please give both clear names that say what they are: the delegate field behind the harvest-cancelled event, and the split container's size-changed handler. Comments that mention these names should match. Behaviour must stay exactly the same. The goal is only to make this code easier to follow and maintain.

Today `HarvestProgressAndCancelForm` holds its subscribers in a private field `fcd` of type `HarvestCancelledDelegate`. The event's `add` and `remove` accessors update that field with a lock-free loop. They read the field, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publish it with `Interlocked.CompareExchange` against the value read. They retry until the exchange returns that same value. The cancel-button handler disables the button and then invokes `fcd` if it is not null. Nothing is wrong functionally. The name just says nothing, and the comments have to explain what it is.

The field only ever holds the harvest-cancelled subscribers, so I'll call it `harvestCancelled`. I considered turning the custom accessors into a field-like event, since the compiler generates much the same compare-exchange loop. That is a behavioural and structural change, though, and this task is a rename. I'll keep the accessors exactly as they are and change only the identifier. The `ref this.fcd` arguments become `ref this.harvestCancelled`. The initial read of `currentDelegateValue` in each accessor changes too, and so do the null check and the invocation in the click handler. The retry condition, the object reference comparison and the order of operations all stay the same.

The comments need the same care. The lock-free explanation in `add` names the field twice. The note in `remove` says removing a handler that was never added leaves the field unchanged. The constructor's summary says the form notifies the main thread through the field. All of them should use the new name, or they will point at something that no longer exists. The comment on the field declaration stays as it is apart from the name.

There is a matching cleanup in the markup control. The split container's `SizeChanged` is wired to a method called `fci`. I'll rename it to `splitContainer_SizeChanged`, following the designer naming already used for `splitContainer_SplitterMoving` and `splitContainer_SplitterMoved`, and update the subscription line. The field is private, but I still need to search the whole project for any other reference to `fcd` or `fci`. That includes reflection strings and designer-generated code, which probably have none, but a miss would break the build or fail quietly.

A test should pin down that behaviour is unchanged. Subscribe a handler, click cancel, and check that the handler runs once and the button ends up disabled. Add two handlers and remove one, and only the other should run. Removing a handler that was never added should be harmless. Clicking cancel with no subscriber should only disable the button, with no exception thrown. For the control, resizing the split container should still run the renamed layout handler.